The report printers each refer to the Word output option under a different name: WORD, DOCX, Word_Formats, Document. The ReportFileFormats option should go by one consistent name everywhere, so the code compiles against a single definition. Choosing Word still has to produce the same saved file as before.

In this public talks printer, the Word branch saves the Spire document as Rtf. It does this in two places: inside the per-person loop when sendIndividually is set, and once at the end when it is not. Both places test fileFormat against ReportFileFormats.WORD. Other printers test against DOCX, Word_Formats or Document instead. That mix means the enum and its callers disagree, and the project probably won't build until they all use the same name. The fix is to settle on Word and update every comparison to it. I won't add aliases to the enum, because aliases would keep the inconsistency alive.

This file needs only the identifier swapped at both sites. The Rtf save format and the PDF branch stay as they are. Other printers need the same rename, and wherever Gender.male appears it becomes Gender.Male. There may be further usages, such as UI bindings, GetAttachmentExtension, or any place that stores the enum by its name. Those still need a search, because persisted string values could break. A test should confirm that picking Word still writes an Rtf file from this printer, both individually and in combined mode.